In the quick chat editor, the local flag that decides where to insert the section spacer has a name that doesn't say what it checks. I want it renamed to say that it marks the last row of the primary menu, with the same behaviour, so the layout logic is easier to follow.

Inside the row loop of QuickChatEditorPage, a boolean is true when a row has LayerKey "Normal" and its CategoryKey and DirectionKey both equal the last entry of DirectionKeys. Those comparisons ignore case. When the flag is set, a spacer from CreateMenuSectionSpacerRow is added after that row's message grid row. The current name, isLastFlatChatRow, says nothing about what the check does. It is really finding the final entry of the Normal layer, the primary menu, so the spacer marks the boundary before the next menu section. I'm renaming it to isLastPrimaryMenuRow to match that meaning.

This is only a rename. The conditions, the comparisons and where the spacer goes all stay the same. The variable is local, so only its declaration and the single if that reads it need updating. No test should need to change. At most, a check that the spacer still follows the last Normal-layer row would confirm nothing shifted. Similar naming cleanups elsewhere go alongside this, but they are independent of it.